The audio progress handler in `_DiscTask_OnProgress` reads the drive through a local `as` cast of `_ExtractTask` to `DiscTaskPx`. If that cast returns null, the handler fails, and the cast adds nothing when `drive` can be read from the extract task itself. The drive description should come straight from the extract task, with progress behaviour unchanged.

Right now `_DiscTask_OnProgress` casts `_ExtractTask` with `as` to `RCEngineLib.DiscTaskPx`, and the only use of that local is `task.drive`. An `as` cast gives null when the type doesn't match, so a failed cast throws on the `drive` access with no clear message. Since the only thing needed is `drive`, I'll read `_ExtractTask.drive` directly and drop both the local and the comment about it. That only compiles if `drive` is reachable from `_ExtractTask`'s declared type, which I still need to check. If it isn't, a hard cast is the honest alternative, because the null path ends in an exception either way.

The same handler already passes `_ExtractTask` to `AudioHelper.GetConvertProgressAddtionalText`, so nothing else in it changes. The tick-count logic for the time estimate stays as it is. A test should check that one progress callback sets `DriveText` to the drive's description in the current plugin language, and that it still sets `Percent` and `AdditionalText`.